The DFT export no longer builds now that the entity model has changed. PersOrg.MiddleInitial is now a nullable char, and Patient.Sex is now a byte ID into the sex lookup instead of stored M/F text. The PID segment must still carry the name parts and a one-letter sex code so outbound DFT messages keep their format.

At the moment SetName passes persOrg.MiddleInitial straight to Set as the third name component. PID-8 is filled from patient.Sex. Both assumed the fields were strings. MiddleInitial is now a char?, so I convert it with MiddleInitial?.ToString(). A missing initial then stays null instead of failing, and it should behave as an empty component, as before. I still need to check that Set handles null. Sex now holds a SexEntity ID. Writing it raw would put a number into PID-8 instead of the letter.

For sex I use the first letter of patient.SexName. The DrFirst mapping uses the same pattern. SexName resolves the ID through SexEntity and falls back to the Unknown name, so it is never empty and Substring(0, 1) gives M, F or U. That holds as long as the entity names start that way, which I should confirm. I prefer this to keeping a separate ID-to-letter map here, because the Male/Female/Unknown logic then stays in one place. A test should cover male, female, a null Sex (expecting "U"), and a null middle initial.